This device-model sequence rule for the foam detection page imports several namespaces it does not use: the DDBuilder round-trip APIs, System.Drawing.Imaging, and the device model's own Variables and Resources sub-namespaces. These stale imports tie the file to libraries it has no real need of and make it harder to see what it depends on. Its base class is also written with a `CoDIA.` qualifier that, inside a `ZenbeFen.Components.CoDIA` namespace, is easy to resolve against the wrong namespace. The file should compile the same way, with no stray imports and an unambiguous reference to its base class.

The rule class derives from SequenceRule in CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies. The file opens with a long block of using directives. Among them are ZenbeFen.DDBuilder.RoundTrip, its Apis and Apis.BOO namespaces, Apis.BOO.BAOs, System.Drawing.Imaging, and ZenbeFen.Components.CoDIA.DeviceModel.Variables and .Resources. As far as I can tell the class body uses none of these types. They only add a dependency on the round-trip assemblies and widen the set of names the compiler has to weigh. I should still check that no code further down the file needs a type from them. Another file drops its System.Drawing.Imaging import as part of the same cleanup.

The base-class reference is the subtler problem. The class sits in namespace ZenbeFen.Components.CoDIA.DeviceModel, so an unqualified leading `CoDIA` is looked up from the inside out. It finds ZenbeFen.Components.CoDIA before it finds the root CoDIA namespace. The compiler does not fall back once it binds that first match, so `CoDIA.Extension...` never reaches the root CoDIA namespace, whether or not anything named Extension exists under ZenbeFen.Components.CoDIA. The using directives at the top are outside the namespace block, so they resolve against the root and are not affected.

I could add an alias, or move the declaration out of the nested namespace. Prefixing the base type with `global::` is smaller and states exactly which namespace is meant, without touching any other name in the file. I'll leave the rest of the using block alone except for removing the unused entries.

Other files may rely on the same round-trip namespaces or the same `CoDIA.` form inside ZenbeFen.Components.CoDIA, and they probably need the same treatment; I'll look at them. The test is that the project builds with the round-trip imports gone and the sequence rule still behaves as before at runtime. That means it still resolves to the same SequenceRule base and still performs its button initialization through _IsInitializationOfButtonsDone.